The column-default update code in the common processing logic does not compile. In the branches that walk a list's subfolders, the calls to `RemoveFieldDefault` and `SetFieldDefault` pass `subFolder` where an `SPFolder` is expected. The build needs to succeed again, and default column values on subfolders must still be removed or set as before.

In two similar places the code loops over subfolders. For each column it either removes the field default or sets it to the first value in `ListPropertySettings.NewColumnDefaultValues`. It removes when `DeleteDefaultColumnValues` is set or that first value is empty. The `mdd` object's `RemoveFieldDefault` and `SetFieldDefault` want an `SPFolder`. `subFolder` is probably typed more loosely at that point, for example by a non-generic foreach over a folder collection or an `object`-typed variable. So the compiler rejects the argument. The same problem appears in a Telerik pager handler elsewhere, and it gets the same `as` fix.

I'll apply `subFolder as SPFolder` at all four call sites. I'm not restructuring the loops or changing the variable's declared type. That keeps the fix small and matches the other file. The cost is that `as` yields null instead of throwing if the item is not an `SPFolder`, so the metadata-defaults call would then get null. That is probably fine when the collection only holds folders, but I'll check what the enumeration yields. A test should confirm that defaults are removed and set on real subfolders in both branches, just as before.